Disposing the DFramer control's event provider does not disconnect its handlers. Sinks stay advised on the COM connection point, and the connection point is never released, so handlers can keep firing after disposal and the COM reference leaks. Dispose, or collection if Dispose is never called, should unadvise every sink and release the connection point.

Today `_DFramerCtlEvents_EventProvider.Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. The class defines no finalizer of its own, so that call cannot run any cleanup of ours. No `Unadvise` is called for the cookies in `m_aEventSinkHelpers`, and `m_ConnectionPoint` is never handed to `Marshal.ReleaseComObject`. I want a single private `UnadviseAll` routine that holds the monitor on `this`. It unadvises each helper's `m_dwCookie`, releases the connection point, and nulls both fields. A second call then does nothing. A real destructor calls the same routine, and Dispose calls it before suppressing finalization.

Exceptions have to be swallowed here. The finalizer must not throw, and the COM object may already be gone by the time it runs. The lock probably matches the one the add and remove handlers take, but I still need to check that. If `m_aEventSinkHelpers` could be null while the connection point is set, the loop would throw into the catch and skip the release. That case also needs a look. A test should check that Dispose unadvises every cookie and releases the point once, that a second Dispose is harmless, and that handlers no longer fire afterwards.